The app-context layer no longer lines up with the data-access layer. Several item and product lookups, namely the single product, a product's combo items, item variants and the paged POS item list, hand their results back through parameters declared differently from how the data layer now exposes them, so the project does not build. These calls should match the data layer's current signatures, as the other app-context files are being brought in line. Behaviour must stay exactly as it is: the same return codes, the same view models, and empty lists rather than null when nothing is found.

Today `GetProduct`, `GetItemsInProduct`, `GetItemVariants` and the paged list method near the end of the class call `m_DbContext` with `out` arguments for the result entity or list and for `totalPages`. Sibling code already passes these kinds of results by `ref`. That includes `GetBranchItemsStockList`, `GetItemsList` and `GetPurchaseOrder` in the other app-context files. So the data layer's methods probably declare `ref` now, and these four call sites are the ones that no longer compile. The fix is to pass the same variables by `ref`.

I could change the data layer back to `out` instead, and that would be the smaller edit here. But the other callers are being aligned to `ref`, and the data-layer signatures are shared, so I adapt the callers. `ref` needs a definitely assigned variable, which `out` did not. `dbItem`, `lstItems` and the variants list are all initialised to null before the call, so they are fine. `totalPages` in the paged method is declared above the visible lines, and I still need to check that it is assigned before being passed by `ref`. With `ref`, the callee can also read the incoming value. Passing null keeps the data layer from seeing anything stale.

While touching these methods I replace the `List.ForEach` lambdas that call `Add` with `AddRange` over a `Select` projection through `CloneToModel`. That needs `using System.Linq`. The result is the same: one view model per row, in the source order, appended to the output list. It is just shorter.

The behaviour to keep stays the same. `GetItemsInProduct` and `GetItemVariants` reset their output to a new empty list before querying. Mapping still happens only when the return code is zero and the list is non-null, so a failure or no match still yields an empty list, not null. `GetProduct` still leaves the caller's `_VMProduct` untouched when the code is zero but no item comes back, as its comment says. In the paged method the guard stays `null != lstItems && retCode == 0`. I don't see `_VMSku` being reset in the lines I'm editing, so whether it can carry over earlier entries is unchanged and worth a look separately.

Tests should pin down a few things. Mapped lists should keep count and order. A failing return code should give an empty, non-null list from `GetItemsInProduct` and `GetItemVariants`. `GetProduct` should leave a pre-set model as it was when nothing matches. The paged call should still report `totalPages` from the data layer. Beyond that, the build across the other changed files is the main check.